When a snapshot is saved to an asset, a SnapObject's layout settings are lost. The spacing, child alignment, force-expand and control flags, and grid settings (cell size, constraint, constraint count, start corner and axis) come back empty after the asset reloads, so restored panels lose their layout. Also, the hash used to identify objects collapses names that differ only in non-ASCII characters, such as Chinese names, into the same value. Both layout state and name identity should survive saving and hashing intact.

SnapObject holds the HorizontalOrVerticalLayoutGroup settings (spacing, childForceExpandWidth/Height, childControlWidth/Height, childAlignment) and the GridLayoutGroup settings (constraintCount, grid_spacing, constraint, startCorner, startAxis, cellSize) as auto-properties. Unity's serializer, like JsonUtility, only writes public fields and fields marked [SerializeField], never properties. So these values exist in memory but vanish once the object is written to an asset. Meanwhile padding, HasHorOrVeriInfo and the other plain fields do survive. The fix is to make them plain public fields. I could keep the properties and add private fields marked [SerializeField] behind them. But the class already uses public fields everywhere else, and nothing in the class gives the properties any logic. Plain fields match the existing style and change no call sites. Callers read and assign them the same way.

The hashing helper encodes its input with Encoding.ASCII before MD5. ASCII turns every non-ASCII character into '?', so two names that differ only in such characters hash the same and can be mistaken for each other. Switching to UTF8 keeps every character distinct and leaves pure-ASCII names byte-for-byte identical. Hashes of existing ASCII names therefore do not change. Stored hashes of non-ASCII names will change, which is probably acceptable since they were already ambiguous.

For tests, I want a round trip of SnapData entries through JsonUtility.ToJson/FromJson. It should check that a vertical group's spacing and a grid's cellSize and constraintCount come back with the values that were set. The grid case needs a non-default constraintCount so a lost value would actually show.